When SetMaxProgress is called before the loading bar has finished loading, the maximum is lost. The slider then shows progress against its default range, so the bar looks wrong. A maximum set at any time should apply once the bar appears.

SetMaxProgress only writes to sliderProcess.maxValue when sliderProcess already exists. The slider is found inside an asynchronous load callback, where LoadingSlider is positioned and sliderProcess and txtProcess are looked up. If a caller sets the max before that callback runs, the value goes nowhere. The slider then keeps whatever maxValue its prefab has, and later progress values are scaled wrongly.

I'll store the value in a field, maxProgress, whenever SetMaxProgress is called. In the load callback, right after finding the Slider and the Process text, I'll apply it to sliderProcess.maxValue. Queuing the call or reloading the bar would be heavier, and a single cached value covers both orders of events. The default needs some thought. Starting maxProgress at 1 means the callback now always sets the slider's max, which would override a prefab-configured max even when SetMaxProgress is never called. That probably matches the usual 0–1 default, but I should check the prefab's setting. A test should call SetMaxProgress before the bar loads and assert that maxValue equals that value once it appears. It should also check that calling it after the bar has loaded still updates the slider at once.